Tidy up a few lines in the GamePlay2Bull script. The health reset uses a needless float cast, and the per-level health drain lines for levels 15, 16 and 17 end in doubled semicolons. Clean these up so the script reads cleanly, with gameplay behaviour left exactly as it is.

When the level starts, GamePlay2Bull sets palyerhealth with an explicit cast, (float)(10). Since palyerhealth is assigned a float here, the plain literal 10 converts implicitly and gives the same value. The cast is only noise. In the update logic, the drains for loadedLevel 15, 16 and 17 subtract Time.deltaTime times 0.1f (written 0.10f for 17), and each of these lines ends in ";;". The second semicolon is an empty statement and does nothing, but it looks like a typo and invites doubt when someone reads the file.

I am keeping this purely cosmetic. I will not rename palyerhealth or the misspelled TotalEnmyes, and I will not fold the repeated level checks into a lookup. Either of those would touch more code and risk changing behaviour. The drain rates, including the different spelling of 0.10f, stay as they are. No other file needs to change. There is no logic change to test, so confirming that the script compiles and that health still starts at 10 and drains the same on those levels is enough.